Enemy scripts pass animation clip names as hard-coded string literals ("Run", "Idle", "Attack", "Shoot") scattered across several classes. A typo or rename silently breaks an animation. The melee stickman should refer to these clips through one shared, consistent name instead.

EnemyStickmanMelee calls _characterAnimation.Play with the literals "Run", "Idle" and "Attack" in StartFollow, StartIdle, StartAttack and in the follow loop that restarts the run clip when nothing is playing. EnemyStickman and EnemySpider repeat the same names for their legs, shoot and spider clips. A mistyped string compiles fine and only fails when the clip is missing at runtime. I want each clip name defined once and referenced everywhere. The melee class reads RUN, IDLE and ATTACK as if they are inherited from EnemyBase, so the constants probably belong on that base class, next to a SHOOT constant for the other enemies.

This is a pure rename with no change in behaviour. Each constant has to hold exactly the literal it replaces, or the animation lookups break. The Invoke("TryCauseDamageFromAttack") string is a method name, not a clip, so I leave it. To check, I would play each enemy through idle, follow and attack and confirm the right clips still run.